The platform field of a platform file list is serialized with a loosely defined 32-bit encoding, unlike the other manifest messages that are moving to explicit zig-zag varints. The wire format for this field should be explicit and consistent across the manifest protocol, so payloads are predictable.

Today PlatformFileList_Serializer writes Platform by widening the enum to int and calling WriteInt32 on tag 1 with ProtoFieldEncoding.Resolved32. On read, it decodes with the same encoding and narrows through sbyte. The sibling serializers (ContainerManifestItem, BuildManifest and the FileCount and Name writers) are being moved off Resolved32, Infer, Variable and LengthPrefixed. They now use explicit VarintZigZag for integers and Utf8 for strings. This file would be the odd one out. I switch both the write and the read of tag 1 to VarintZigZag together, so the two sides stay symmetric. Zig-zag also keeps small negative enum values short on the wire. Data written earlier with Resolved32 probably does not decode the same way, so stored payloads still need a look.

The sbyte narrowing stays as it is. The comment's example still holds: a wire value of 130 reads back as -126. The tag-2 file list handling is untouched. The renamed enum members, such as Platform.iOS, probably need checking wherever this serializer's callers map platforms. A test should round-trip every Platform value, plus a negative value.